The job tests cover signing in to an empty match list, but nothing checks that a player who pulls that empty list down gets it fetched again. A test should show that a match that arrived meanwhile then appears as an invitation and the "no games" message goes away.

The job test file today has one test for the empty list. It signs in and checks that "No matches yet" shows. Nothing exercises the pull-to-refresh gesture on that empty state. I want a second test. It signs in and sees "noGamesMessage". Then an opponent acting as the player invites another friend, so the player now has an invited match that the screen does not know about. It scrolls "MatchViewController/myScroller" by -500 to mimic pulling down, and waits for a match cell whose matchInfo reads the invited call-to-action. It also asserts that the "Invited" header appears and that "noGamesMessage" is gone. The last check matters because a refresh could add rows and still leave the empty-list message behind.

This file needs neither the Newtonsoft nor the UnityEngine import, so I drop both. The shared match helpers now live on Play.